The insurance payment form still saves selected payments and opens the charges window under older names. Other billing screens now use different names for these same operations, so the form is probably out of step and may not build. It should match them and behave as it does today.

When payments are selected, the form shows the splash and awaits SaveSelectedPaymentsAsync(selectedPayments). It then sets newPayments to the selection, so only the saved edits reach the charges window. It builds that window with InvoiceForm.CreateChargesAsync(context.OrderIdList, false) inside a using block, closes the splash, and shows it with ShowDialogTracked. The other billing callers I am updating now call SavingData and InvoiceForm.CreateForChargesAsync for the same save and the same charges window. So these two calls in this form probably point at names that no longer exist.

I will only point the calls at the current names and change nothing else. The arguments stay the same. The splash still closes after the window is built and before the modal opens. I could keep the old names alive as thin wrappers, but that would leave two names for one operation. Any other callers still need a look.

A check should confirm the file builds. It should also confirm that the selected payments are saved before the charges window loads with the order ids, and that the splash is gone before the dialog appears.